The same small helper, which creates a named child GameObject under a parent and adds a component to it, is copied into several places, including the level scene builder and the online tests. These copies can drift apart. Every caller should share one definition so behaviour stays consistent.

LevelScene keeps a private static `Child<T>` that makes a new GameObject with the given name, parents it to the given parent's transform and returns the added component. OnlineTests has a byte-for-byte copy of it. LevelScene uses it for the button labels and for the slider's Progress and Thumb sliders. OnlineTests uses it for the Best and Last labels under UIRoot. LevelScene already calls into `PlayerScene` (`PlayerScene.Buttons`), so I'll host a single `Child<T>` there and delete both private copies. I won't make it an extension method or put it on a base class like MenuScene, because LevelScene is a static class and can't inherit.

The shared method has to be reachable from both LevelScene and OnlineTests, so it can't stay private in PlayerScene. Its visibility there still needs a check, and I should also look for any other copies of the same helper. Behaviour shouldn't change: same name, same parenting, same returned component. The existing tests should pin that down. The panel's sliderProgress and sliderThumb must still be children of sliderView, and the Best and Last widgets must still sit under UIRoot.